Report output formats are named "Excel" and "PDF", which do not match the file extensions the generated files carry or that API callers naturally use. Callers should be able to ask for "xlsx" or "pdf", and every caller, including the mobile job summary export, should keep working.

Today the mobile view asks `_jobSymmaryReportDomainService.Generate` for the job summary with `ReportOutputFormat.Excel`. Then a second delegate writes and shares the resulting file. The web API report message defaults `OutputFormat` to `ReportOutputFormat.PDF` and exposes it through the `outputFormat` JSON property. The enum member names are not extensions, so anything that needs an extension or a wire value has to translate them. I could keep the names and add serialization attributes or a lookup table. Renaming the members to `xlsx` and `pdf` is simpler, because the name itself then serves as both extension and value.

The rename breaks every reference, so the compiler will find each use. I need to update the mobile view, the message default and the other callers. I also need to check that numeric values stay in the same order, in case anything stores them. Clients that still send "Excel" will probably fail to deserialize. "PDF" may still bind if the converter ignores case, but I need to confirm that. Tests should cover the message's default serialized value and the mobile export producing an xlsx file.